Assignments to the high-score label in HighScore begin with an empty string literal that does nothing. This pattern adds noise and hides what the code actually does. The text shown to players must stay exactly as it is. The related cleanup in other scripts should read the same way.

Both branches in HighScore set guiText.text to "" + ConstantStrings.highScore + spaces + a score. The leading "" is probably an old habit for forcing string concatenation. Here it adds nothing, because the spaces literal already makes the whole expression a string concatenation, so the output text is the same with or without it. This holds whether or not ConstantStrings.highScore is a string, so there is nothing I still need to confirm. If it were numeric, removing "" would still leave the first + as a string concatenation with the spaces, and the result would not change. Checking its declaration is therefore not a real risk.

The same cleanup applies in other places. KeysManager wraps AnimationPlaying.score in System.Convert.ToInt32 even though it compares score directly in the same method and HighScore passes it to PlayerPrefs.SetInt. That suggests score is already an int. InstantiateAd casts to a Transform local that it never uses. A test should check that the label text is unchanged in both the new-record branch and the existing-record branch.